The class that holds an error-bar set read from or written to an xlsx chart series has the name GROUP_AFFINITY. The name says nothing about error bars, and it sits oddly beside the related TXlsxErrorBarDirection and TXlsxErrorBarType types. Anyone reading the chart reader, the writer or the series class has to work out what the type means. The type should carry a name that plainly says it is the xlsx error-bar record, and that name should be used everywhere. Reading and writing charts with error bars must behave exactly as it does today.

Today the chart reader handles an errBars element inside FreezeInternal. It grows the series' error-bar array with Array.Resize<GROUP_AFFINITY>: to length 1 when the array is null, otherwise by one. It then fills the new last slot through GetDefaultWeb, which has an out parameter of type FlexCel.XlsAdapter.GROUP_AFFINITY and builds a new GROUP_AFFINITY only when the element is not empty. Nothing in that logic is wrong. The problem is the type name. The class's own fields use TXlsxErrorBarDirection and TXlsxErrorBarType, so TXlsxErrorBars is the name that fits the family. I prefer a full rename to a using alias, because an alias would leave two names for one type and keep the confusing one alive.

The rename reaches every place the type appears. That includes the Array.Resize type argument and the GetDefaultWeb signature and construction here. In SimpleTrigger it covers the ErrorBars field, the uc1491e8c2d3b4de4afb795469780a63b ref accessor, the array allocations in the copy and in the build from public TChartErrorBars, the DeepEquals return, and the foreach loops. It also covers the writer's BoxIfNeeded and GetLastLine3, the NullableDate property on the interface, and the class itself along with its OutputJson3 copy. The type is internal, so no public API changes. Still, I need to search for any remaining textual references, such as reflection or debug strings, that a compiler would not catch.

Behaviour must stay the same in the edge cases. An empty errBars element still leaves its array slot null after the array has grown by one. A series with several errBars elements still gets one slot per element, in order. Copying a series still keeps null entries in their positions. A successful build is the main check. Beyond that, a test should open a chart with zero, one and two error-bar sets, plus one with an empty errBars element, save it, and confirm that the error-bar direction, type and value type survive the round trip unchanged.